The video Metadata.Builder binding exposes SetLocation with a parameter called p0. The same placeholder naming shows up on the IOnVideoSavedCallback members, whose parameters read p0, p1, p2. IntelliSense shows these names, and they carry over into every override and implementation users write. That makes the API harder to understand: nothing says that p0 is a location, or that the OnError arguments are an error code, a message and a cause. The public parameters should have meaningful names, so that overrides and implementations read naturally and named arguments make sense.

Today the abstract Metadata.Builder.SetLocation takes a Location? named p0. The concrete invoker override uses the same name. It puts p0's handle, or IntPtr.Zero when p0 is null, into a single JniArgumentValue, calls InvokeAbstractObjectMethod, wraps the returned builder with TransferLocalRef, and calls GC.KeepAlive on p0 in the finally block. The native callback n_SetLocation_Landroid_location_Location_ receives native_p0, wraps it with DoNotTransfer and forwards it to SetLocation. The behaviour is correct. The only problem is the placeholder name, and C# callers see it in signatures and named arguments.

The fix is a rename to location everywhere the parameter appears. That covers the abstract declaration, the override, the local inside the native callback, and the native_p0 handle, which becomes native_location for consistency. I'm leaving the Register attributes, the JNI signature string in __id and the handler name alone. Those identify the Java method and its marshalling hookup, not the parameter name, and changing them would break registration. I could rename only the public signatures and leave the internal locals as p0. But the comments in the callback and override already talk about "the location", and mixed naming would just be confusing. So the internals follow too.

Changing a parameter name in C# is not a binary break: overrides still bind by position and type. It does break source that passes p0 by name, so this rename is a small source-level change for anyone calling SetLocation(p0: ...). One override has a trap. It stores the value in a field that is also called location, and with the new parameter name the field needs this. qualification, otherwise the assignment would write the parameter to itself.

The same cleanup has to land on IOnVideoSavedCallback and its invoker. OnError's parameters become errorCode, message and cause, and OnVideoSaved's becomes outputFileResults. The native-side locals such as native_message follow the same pattern. In OnError the JNIEnv.NewString local reference still has to be deleted after the call. The interface and the invoker must be renamed together, and so must the test and sample implementations, so that names stay aligned across the binding.

Tests should pin down that nothing changed at runtime. An AppBuilder override of SetLocation(location) should store what it receives and return this. A null location should still marshal as a zero handle. AppCallback's OnError should record errorCode, message and cause in order, and OnVideoSaved should record its single argument. A reflection check that the parameter names are location, errorCode, message, cause and outputFileResults would guard against regressions back to p0.